The map control's method for asking the render loop to run is called `v1PJ`, which says nothing about what it does. It is called from dozens of places: camera moves, layer changes, mouse and key events, mark updates, dashboard timers and tile mesh creation. Because the name is opaque, every call site needs a comment or some guessing before it can be read. Callers, including outside UI code, must use it by name, so it should read as a render-loop request. Behaviour must not change.

Today every part of the map code that needs a redraw or a state update calls `v1PJ` with `eRenderLoopFlags` values. In this file those are the `WhatsChanging` handler, which uses LayerDirty and CaliOrShapeChanged for QmvChanged, Render after `CreateGlobeMesh` for MeshChanged, and LayerDirty otherwise. There is also the globe rebuild path, the pyramid-layer check that requests UpdateVisibleTiles, and the world-shape change that requests Resize, CreateGlobe and CaliOrShapeChanged. The method takes only flags, plus the mouse/key status in some overloads, and the name is the only thing unclear about it. I'm renaming it to `RequestRenderLoop`, which matches the flags type and says what callers are asking for.

I'm renaming the method outright instead of adding a well-named wrapper that forwards to `v1PJ`. A wrapper would leave two entry points, and the old name would keep spreading. The call sites are all under my control, across the map control partials, the GL host control, layers, renderers, the dashboard, the Covid19 source, and the UI helper that goes through `map.`. One of them calls through `IMapControlQvx1`, so the interface member has to be renamed with the implementation. The overload that takes `mouseKeysStatus` has to follow as well. I still need to search the whole solution for any other `v1PJ` references, including reflection or string lookups, though I don't expect any.

Each call must keep exactly the same flags. This matters most for combined ones such as LayerDirty with Delayed, and Resize with Delayed. In this file the ordering also has to stay the same: `dhv` is invoked before the mesh is rebuilt, and `Lva(Yvm())` runs after the request. The check here is that the solution builds with no remaining references. The existing rendering behaviour for resize, mouse, key and layer changes should be unchanged.